The pending list of business-line-performance-by-queue reports is a static collection that every caller in the process shares. When reports are queued from one thread while another thread is generating, they can collide. The enumeration can break, or newly queued reports can be lost when the list is cleared afterwards. Queuing and generation need to be reliable under concurrent use.

At present `m_Reports` is a static collection. The add path runs `report.Validate()` and then calls `m_Reports.Add(report)` with no synchronization. The generation method walks `m_Reports` with a foreach while it builds DSReporting rows, and its finally block calls `m_Reports.Clear()`. Two problems follow from this. First, an Add from another thread during the foreach can invalidate the enumerator, and concurrent Adds can corrupt the collection. Second, the Clear in finally wipes out any report queued after generation started, even though that report was never processed. Putting a lock around the whole generation would be the obvious fix, but it would hold the lock through all the dataset work and any later steps. Every caller trying to queue would then be blocked for that whole time.

Instead I'll add a private static lock object and take it only for short critical sections. The add path locks around `Add`. At the start of generation I lock, take the current collection into a local, and put a fresh empty collection in `m_Reports`. Enumeration and the final Clear then run on the local snapshot, so anything queued meanwhile stays pending for the next run. One point needs care: the swap happens before the try. If generation fails, the snapshot is still cleared and those reports are dropped, which matches what happens today. Tests should add reports from several threads while generation runs. They should check that no enumeration exception occurs, that each report is processed exactly once, and that reports added during a run are still pending afterwards.